When odds are written for a batch of checked races, the workbook for the last item in the list is never saved, so the last batch of odds can be lost or left unsaved. Separately, a refund (返還) entry that holds only spaces still produces a "返還" row with an empty value. The last workbook should always be saved, and blank-but-spaced refund entries should be skipped, the same way the payout checks skip them.

In the loop over list items, the save check is nested under i < Fukusu and compares FilName with the path built from the next item's SubItems(3). For the final item (i = Fukusu) that guard is false, so nothing is saved. I fold this into one condition: save when i = Fukusu OrElse the next item's file differs. OrElse short-circuits, so .Item(i + 1) is never read on the last item, which matters because it would be past the end. Consecutive items with the same FilName still share one save. The ReleaseComObject call on xlRange is made conditional on IsComObject, since the existing comment only assumes that the 枠連 grid always assigns it; if it doesn't, an unassigned xlRange would make the call fail. That's cheap protection rather than a proof about Sheet_Odds.

In the refund loop for i = 1 To 9, the test reads the untrimmed Sei.Henkan(i), so a value of only spaces still bumps k and writes "返還" with a trimmed empty AA cell. Comparing Trim(Sei.Henkan(i)) with "" matches the payout checks and stops those empty rows. A test should cover a batch where the last item gets saved, a run where two items share a file, and a Henkan entry of spaces that adds no row and doesn't move k.